The receive parser sometimes misses the end of a valid message of type 2 or type 6. When the last payload byte before the end marker is a data 0x10, it is sent stuffed as a doubled DLE, and the parser then does not see the DLE 0x17 that follows as the end of the frame. Such frames stall or are lost. Bytes of noise are also discarded one at a time, which is slow after a burst of garbage. Frames must end exactly where the sender ends them, and noise should be cleared quickly.

At present, cases 2 and 6 take index i as a frame end when pBuffer[i] is 0x17, pBuffer[i-1] is 0x10 and pBuffer[i-2] is not 0x10. Looking only two bytes back is wrong whenever the bytes before a DLE 0x17 are themselves stuffed DLE pairs. A stuffed data DLE followed by the real terminator reads 10 10 10 17. The byte two places back is a DLE, so the end is refused even though it is real. The right rule is parity: count the run of 0x10 bytes that ends just before the 0x17. If the count is odd, the last DLE belongs to the frame and marks the end. If it is even, every DLE in the run is part of a stuffed pair and the 0x17 is data.

I put that rule in a small static helper, IsFrameDle, and call it from both cases so they cannot drift apart. The count must stop before the 10 1F head, so it does not look at positions 0 and 1. Otherwise the head's own DLE would be counted for a short frame. With i = 2, the count is zero and there is no end, which is correct. Adding a third byte of look-back would only move the same flaw further along, so counting the run is the better fix.

For noise, the else branch drops one byte and then calls processBuffer again, so long garbage costs one recursive pass per byte. Instead I remove everything up to the next 0x10 or 0x01 after index 0, or the whole buffer if neither appears. I still need to check that this branch never runs on an empty buffer, because FindIndex(1, …) would throw there. The de-stuffing routine now also removes the end byte it stops at, and the CRC checks refuse buffers shorter than their length field. Tests should cover a payload ending in a stuffed DLE, a stuffed DLE followed by a data 0x17, and a noisy stream that still delivers the good frame.